Some names in the player controller no longer match what they hold, and that makes the resume and device-check code hard to follow. The value read from the latency slider is called `timePerFrame`, even though it is an audio latency offset that can be negative. The parsed Adreno GPU model number is called `lower`. One tween call spells out its full namespace, while the file's other calls do not. The names should describe their values, and behaviour must not change at all.

In the resume coroutine, the value from `UIManager.instance.latencySlider.GetValueScaled()` goes into a local named `timePerFrame`. It is not a frame duration. The code branches on its sign. When it is negative, the game starts at once and waits while `elapsedTime` plus the value stays below zero. Otherwise, the music plays and the coroutine waits until `musicAudioSource.time` reaches `elapsedTime` plus the value. So it is a latency offset, and I'll rename it `latency`. All three uses sit inside the one method, so nothing outside has to change.

In `CheckLightSupport`, `lower` receives the last space-separated token of the lowercased `graphicsDeviceName` when the name contains "adreno". It is then compared with `<= 330` to turn off light effects on older Adreno GPUs. `adrenoModel` says what it actually is. I'm keeping the 9999 default, the `TryParse` guard and the exact comparison, so GPU names that don't parse still fall through to the other branches as they do now. I'm also leaving the redundant `Split(' ') != null` check alone, because removing it is not a rename and should not go into a naming cleanup.

The `DG.Tweening.DOVirtual.DelayedCall(3, ...)` call becomes `DOVirtual.DelayedCall`. That only compiles if the file already brings `DG.Tweening` into scope. I'll need to check the using directives and add one if it's missing. The same naming pass applies to the MIDI and map generation code, where misleading locals are being renamed and unused ones dropped.

There is no new behaviour to test. What matters is that the project still builds and that resume still works the same for both a negative and a positive slider value. A check that a GPU reporting Adreno 330 or lower still turns off light support would also help catch a mistyped rename.